Several script and sound commands in the editor misbehave. After the audio device is restarted, only the playlist channels come back; the background music, looping sound, weather, dubbing and other global or 3D channels stay silent. Learning a skill adds it to the wrong role. Forgetting a skill leaves it bound in the last skill slot. `vara` fails on a variable that was never set. `py` looks for its sound in the wrong folder. `pn` does not reach the panel the other commands use. All of these should work the way the neighbouring commands already do, so that scripts behave the same while editing and while playing.

The device restart routine saves each channel in `plays` and in `voice3d`, calls `bassFree` and `birth`, and then reads the same channels back. Every other channel is lost when BASS is torn down. That includes the globals `play`, `sound`, `sound3d`, `sound_move`, `music`, `loop`, `weather` and `dubbing`, and also the 3D channels held in `SaveState.voice3d` and `SaveState.sound3d`. I'll build a single list once, before freeing the device, and use that same list for both `save` and `read`, so the two passes cannot drift apart. `SaveState.sound3d` can be null, so I fall back to an empty sequence for it. I still need to check that each global is always created before this runs, because a null one would throw inside the task. The existing loops over the form's own `voice3d` stay as they are.

The skill code is inconsistent. Adding a skill puts it on `SaveState.me`, but forgetting one clears bindings on `SaveState.ro_obj`, and the slot bar belongs to `ro_obj`. Adding should target `ro_obj` too. The unbinding loop stops at `SkillSlots.Length - 1`, so the final slot is never checked and a forgotten skill stays bound there. The bound should be the full length.

Three script commands bypass the helpers their siblings use. `vara` does `SaveState.vars[s1] += s2` directly. That probably throws when the key is missing, and it skips whatever `SetStringVar` does. Reading the value with `GetStringVar` and writing it back with `SetStringVar` keeps the same rules as `var` and related commands. `py` passes a bare `sound\` path, while other sound calls add `prefixs()` in front. Without that prefix the file is resolved against the wrong base folder. `pn` calls `SaveState.panel` directly. `getPanel()` is probably the accessor that gives the active panel, so I'll use it.

The tests should cover these cases. After a device restart, a looping music channel and a 3D sound channel should still have live streams. Forgetting a skill bound to the last slot should leave that slot empty. Learning a skill should add it to `ro_obj`. `vara` on an unset variable should give just the appended text. `py` should find a wav placed under the game's sound folder.